In the setup dialog, the "please wait" panel often shows as a blank or unpainted area while the filter wheel scan runs, so the user cannot tell the dialog is busy. The camera-browser helper object is also never disposed after use. The panel should be visible during the scan, and the helper's resources should be released once the selection is read.

Right now the handler clears `cb.CameraIds`, calls `WaitPanel.Show()`, and then goes straight into `Driver.filtersEnumerate` and the probing of each id. All of this runs on the UI thread. Show only queues the paint, and the thread stays busy until the scan ends, so the paint message is probably never handled in time and the panel looks blank. I could move the scan to a background worker. But the enumeration fills the id list through a callback that it runs synchronously, and the native calls would then need to be marshalled back to the UI. Calling `Application.DoEvents()` once, right after Show, is the smallest fix: the queued paint is handled before the UI thread blocks. One edge case is that DoEvents also handles any queued input, such as a second click on this button. That probably needs a check.

After the selected id has been copied into `textBoxCameraID` and `CameraIdText`, `cb` is only set to null and nothing disposes it. I will call `cb.Dispose()` before the null assignment, and I need to confirm that the type is disposable. This matches the owner now disposing `ConfigForm`. A test should check that the wait panel paints before the scan starts, and that a second run of the dialog still works after the dispose.